The voice pack builder calls several helpers whose names are unclear, and they are spread across unrelated modules. The helpers pad the log counter and the row numbers in the table dump, copy bytes into the pack header and offset table, and encrypt the finished buffer. Because of these names, nobody can tell at a glance what the pack layout is or which password encrypts it. I want this module to use plainly named helpers and standard library calls. The generated voice packs, log lines and table dumps must stay byte-for-byte the same.

Right now the builder uses `RadioMemory._1079` to zero-pad `LogEntryCount` to four digits in the status log. It uses `HexParser._BDF(n, 5, " "c)` to space-pad row numbers in the table dump. The header writes (file size at byte 8, timestamp at 12, the ASCII stamp at 28), the offset-table entries at `nOff + n * nCodeNum`, the clip data and the Speex end address all go through `HexParser._BE1`. The last step runs `MirrorCodec._BA3(bBuf, MirrorCodec._BB4)`. None of these names says what the call does. The form code is getting the same treatment: `SettingsStore` reads and writes become `ReadIni`/`WriteIni`, and `AppLogger.LogError` becomes `ShowErr`. This module should follow the same readable style.

The byte copies are the easy part. Every `_BE1` call has the shape source, source offset, destination, destination offset, count, which is exactly the signature of `Array.Copy`, so I switch to the framework call. Writing a wrapper of my own would hide the layout behind another name for no gain. One thing I still need to check is whether `_BE1` clamped or skipped copies that run past the end of `bBuf`. `Array.Copy` throws instead, and that would now land in the `ErrGo` handler. The clip copy at `nSizeAllocated` is the one most likely to hit that, so I want to confirm that the buffer sizing upstream always leaves room for it.

For padding I use `FormatString_Left`, which I believe the project already has, and I give it the value, the pad character and the width. The argument order differs from `_BDF`, which took width before the pad Char, so I have to reorder the arguments with care. I also pass `CStr(n)` and the string `" "` explicitly. In the log call `LogEntryCount` goes in as an integer, so I rely on the implicit conversion there. It probably works, but I should check how the helper behaves when the value is already wider than the width. The dump assumes fixed 33-character rows, and counters can pass four digits.

For encryption, the call goes to `NativeCrypto.EncryptWithPassword` with `NativeCrypto.EncStringAnChip` as the password argument. The password constant and the routine must match the current pair exactly, or packs already flashed to radios would no longer line up with newly built ones. I change only which names the module calls and leave the buffer contents alone.

The dependencies also need checking. `RadioMemory`, `MirrorCodec` and the `_BE1`/`_BDF` members of `HexParser` may become unused, but I'll check other callers before removing anything. `HexParser._BE4` stays in use for the timestamp conversion. The `Imports` for `Encoding` and `Array` should already be in place, since `Encoding.ASCII` is used here.

A test should pin down several things: the four-digit zero-padded counter in the log line, the five-character right-aligned row numbers in the dump, the rounded size at byte 8, and the 20-character stamp at bytes 28 to 47. It should also check that entry n lands at 256 + 4n, with 10 at byte 296. Most important, building the same folder before and after the change must give identical encrypted output, apart from the timestamp bytes, which I'd fix or mask for the comparison.